Three problems with acs and pop forges. A datafile that holds only one resource (its entry count is zero) shows nothing when it is expanded, so that resource cannot be reached. A texture whose data is cut short brings up the read error, but extraction then carries on as if it had worked. A large detailmap that texconv takes seconds to convert does not reliably give back a finished DDS. The wanted outcome: the single resource appears under its datafile with the right context menu. An unreadable texture produces no file and leaves its node unchanged. A large texture yields the complete converted copy.

The single-resource branch of the datafile reader reads the four-character type after a zero entry count. It then adds a child node named after that type and labelled with the datafile's name. But it adds that child to a fresh TreeNode that never joins the tree, so the user sees an empty datafile. The branch also switches on that orphan node's own Name instead of the new child's, so even a child that did appear would get no context menu. The fix is to add the child to the datafile node itself and to switch on its LastNode.Name. Both readers have this branch, so both get the same two changes.

The texture path in createDDS has a related gap. When reading the entry throws, the catch block shows "Error reading the image file!" and execution falls through to writing the output file. The caller then gets a path to something built from a partial read. A flag set in the catch, plus an early return of "" once the streams are closed, stops that. Nothing is written and the node's Tag is not touched. I prefer returning "" to rethrowing, because callers already treat a returned string as a path, and the comment on the method now says what "" means.

The detailmap case matters too. For a 4096 by 2048 BC7 texture, the conversion to the dx9 copy probably finishes only after createDDS has already returned its path. A caller could then open a file that is still being written. I need to check how the conversion step is launched and make sure it waits for the output before returning. The test pins down the outcome rather than the mechanism: the returned path ends in dx9_Rock_Detail.DDS, and the file is 128 bytes of header plus the full pixel payload.

To test the large texture I cannot rely on the existing AcsPopTfsForge helper alone. An 8 MB payload needs many chunks, and I do not want compression in the way. So I am writing a small forge writer that lays out an acs or pop DataPC.forge with one datafile, "Props". Its content goes in stored chunks of at most 60000 bytes, each with equal compressed and uncompressed sizes, following the acs and pop header layouts. A companion helper browses that forge through a new form and expands the datafile. The same writer serves the single-resource test, whose raw content is just a zero short, "SKEL" and padding.

Edge cases shape the assertions. For the cut-short texture, the entry ends right after the format field, so reading fails partway through the header. The test checks four things: the message box text starts with "Image Read Error: Error reading the image file!", the returned path is "", the Tag equals its earlier value, and no Rock_Cut.DDS exists under the temp directory. For the single resource, the child's Name and Tag are "SKEL" and its Text is "Props", the datafile's name. Its menu must be arxForm.arxSkeletons, which shows the switch now reads the right node.

The single-resource check lives in a shared static method so the pop test class can call it with "pop". The acu-style reader tests get their own versions of both the single-resource and slow-texconv cases. There, Browse takes an optional forge, and Bc7Solid becomes protected so a derived class can build the big texture.